When a list's bullets are numbered with letters or roman numerals and the start value is a plain number, the output is wrong. A start of 1 should give "a" or "i", but letter bullets come out garbled and roman bullets are one step too high. This needs fixing in every copy of the bullet logic.

In the roman numeral routine, the counter normally arrives as a char-based value, and `counter - romanType + 1` turns it into a 1-based number. When the counter is a small numeric start value, that result is zero or less. The current fallback adds `romanType` back, which gives n + 1, so 1 renders as "ii". Subtracting one more gives n itself. In `GetCurrentBulletFromChar`, a numeric `number` below `baseChar` makes `number - baseChar` negative, so the quotient and remainder logic produces nonsense.

I'd rather fix this at the entry points than change the callers. When `number < baseChar`, I shift it so 1 maps to `baseChar`. If it falls within the first 26 letters, I return that single character directly. Otherwise it drops into the existing multi-letter path. A start of 0 or less would land before `baseChar`, so those inputs still need a look.

The same routines exist in several other files, and each gets the identical change; one of them builds the char through `Convert`. Tests should check that 1 gives "i" or "I", that 1 and 26 give the first and last letters, and that values above 26 and the existing char-based counters still go through the old logic.